Several local names in the DICOM display-adapter model code say something other than what they hold, and that slows down anyone reading the graphics-annotation and overlay paths. A count of all annotation layers is named as if it counted only poly-point layers. Two coordinate helpers call the length of a flat x/y(/z) array a number of points, though it counts float values. The overlay inset code uses Hungarian-style "a" prefixes. Self-method calls are wrapped in needless casts. I want these read accurately, with no change in behavior.

The annotation loop takes the `Layers` array from `gfxAnnotations` and stores its length in `nrOfPolyPointLayers`. It then iterates every layer. For each one it builds a `GfxLayerModel`, shifts the level by 200, removes any existing entry by name and puts the new model in. Nothing in that loop filters by layer kind, so the name promises a subset the code never selects. A reader could reasonably go hunting for where poly-point layers get separated out and find nothing. Calling it `nrOfLayers` matches what the loop actually walks.

In the same loop, `Remove(name)` and `Put(layerModel, level)` are called through `((GfxModel)this)`. The cast suggests the calls need to reach a particular base implementation, or that the class hides these members. I intend to call them directly, but first I have to confirm that this class declares no `Remove` or `Put` of its own, with `new` or otherwise, that would resolve differently than the `GfxModel` ones. If the members are virtual or simply inherited, dropping the cast binds to the same method and nothing changes. If a hiding member exists, the cast has to stay. I'll check the class declaration before touching it.

The two coordinate helpers `Normalize` and `IsClosedAccordingToDicom` both take a flat `float[]`. `Normalize` steps by 2 and reads `coords[i + 0]` and `coords[i + 1]`, so the length counts floats, not points. `IsClosedAccordingToDicom` compares against 6 in the 2D branch and 9 in the 3D branch, then indexes back from the end by 2 or 3. Those thresholds are value counts. In point terms they mean "more than three points", but `nrOfPoints > 6` reads like seven points, which is misleading. Renaming to `nrOfValues` makes each comparison and each back-index read correctly. I'm deliberately not converting to a true point count. That would mean rewriting the thresholds and indices, and it risks an off-by-one in logic I'm not supposed to alter.

The overlay block uses `aOverlayBitMap`, `aPoint` and `aSize`. The comments next to it already speak of the overlay origin, the bitmap, and insets derived from the image size. So `bitmap`, `origin` and `bitmapSize` line up with the prose, and the inset formula becomes easier to check against the worked 512x512 example. The condition stays as it is. It sets insets unless the origin is (1,1) and the bitmap size equals the image size, and the four inset arguments keep the same order and arithmetic. The later `layer.BackBitMap` assignment also has to pick up the new `bitmap` name, because it sits outside the inset block but in the same scope.

I also need to check for collisions. `bitmap`, `origin` and `bitmapSize` must not shadow a field or another local in that method. `imageSize` already exists there and stays separate from `bitmapSize`. `nrOfValues` is local to each static helper, so there is no clash.

Since this is purely a rename, the existing tests are what pin it down. Overlay insets for the shifted 100x50-at-(11,21) case should still come out as 20, 10, 442, 402. A full-size overlay at (1,1) should keep no insets. The closed-polyline check should still return false for a 2D array of exactly 6 values and compare endpoints at 8 values. Annotation layers should still be registered at level + 200, with one model per layer.